The logic device class uses cryptic local and parameter names that make it hard to follow. The boolean passed to checkValid is just called b, even though it decides whether a changed result raises the event and output callback. The enable/disable UI uses iv for the value that fills both secondary properties. The running UI uses hasH for the tile-only flag. Readers have to trace each use to learn what these mean. I want descriptive names that match what each value does, with the behaviour, property values and console output unchanged, in line with the similar cleanup in sibling device classes.

Right now checkValid(bool b) gathers the states of the used signals, works out a result for the configured Logic, and sets notify when the result differs from Active. It calls setActive and writes a console line that ends with "with ({b})". It always calls updateStatus, and it calls sendEvent and onOutputChanged only when both notify and b are true. The summary comment above the method already describes b in words, "fire only when the value changed and b is true", but the name says nothing about this. Since the parameter only gates whether events go out, raiseEvents is the accurate name. I'll rename it in the signature, the console interpolation, the if condition and the doc comment, so all four say the same thing.

In the enable/disable method, iv holds an empty string when enabled and "off" when disabled, and it is written to both secondary_text and secondary_icon inside the batched update. Naming it secondary says what it feeds. I'm leaving cover and value as they are. They are already readable, and renaming value would only churn the out_enable_disable assignment.

In createRunningUI, hasH holds getSettings().hasTileOnly. It is ORed into the click flag and also passed as its own argument to CPLLCSDKUIX.uiHeader. The comment just above it explains that tile-only mode turns on click. Calling the variable tileOnly lines the code up with that comment. I could have inlined getSettings().hasTileOnly twice, but a named local keeps the header call shorter and reads better.

These are local and private names, so no callers outside the class should need edits. I should still grep the file for any other use of checkValid's parameter name, such as named-argument calls like checkValid(b: true). A named call would break the build after the rename, so it needs a look. The console text keeps its format. Only the interpolated identifier changes, and the printed value is the same. The sibling device classes are getting the same treatment, with bool parameters named b becoming state and locals such as tx, fb and v becoming descriptive names, so this file will match them.

No behaviour changes, so testing just means confirming it compiles and that nothing shifts. Toggling enable/disable should still write "off" to both secondary properties when disabled and empty strings when enabled. The tile-only setting should still force click on in the header. A signal change that flips the result should raise the event only when checkValid is called with true. When called with false, the status should still refresh with no event.